The project overview page offers no way to choose a report status. Every generated report therefore has no status filter, while the employee report already lets users pick all, provisional, definite or booked entries. The project overview should offer the same status choices so its reports can be filtered by status.

On the project overview page, the clearable drop-down is filled in code. Its first choice is an "all" entry, followed by "1" for clearable and "0" for not clearable, built from CULabelling strings. There is no status choice at all, so the report link cannot carry a status. According to the test for this page, the redirect should now carry clearable=9, status=1 and duration=0 together, and the page should list an option with value 1 labelled "Definitiv".

I fill StatusDropDown the same way as the clearable list. It gets "9" for all, then "0" provisional, "1" definitely and "2" booked, using the codes the employee report already uses, so the report reads them consistently. I reuse the existing label keys rather than inventing new ones. Those keys are probably already defined, but their translations need a check.

Beyond filling the list, the markup needs the drop-down declared. The generate handler has to append status to the query string, and the duration checkbox has to send 0 when it is ticked without hours. The test should pin down the option text and the exact query-string order.